The page that loads the country, state and district pickers is hard to read. The same two-letter pattern repeats everywhere: a deserialized root called `Data`, its list called `data`, and a request body called `sele`. A nested class for grouping states in the search bar is still named `StudentGroups`, with a constructor parameter named `students`, even though it holds `StateList` items. I want the names in this file to say what they hold. Behaviour must not change: same requests, same payloads, same picker contents. That way later fixes to these loaders are easier to review.

Today each loader follows one pattern. It builds a `StateSelection` (where there is one, it is named `sele`), serializes it, and posts it with `HttpClient`. On an OK status it reads the body and deserializes it into a root type: `DistRoot`, `CountryRoot` or `StateRoot`. It then pulls out the list and, if the list is not empty, adds one field per item to a picker. The root is always named `Data` and the list `data`. Two locals that differ only in case are easy to mix up, and neither says whether it holds districts, countries or states.

The district loader and the loader that posts to the state endpoint both name the request object `sele`. I'll call it `stateSelection`, after its type. The deserialized root becomes `root` in every loader, since it is only a wrapper. The list gets a name that matches its contents. In the `DistRoot` loader that is `districts`. In the `StateRoot` loader it is `states`. In both `CountryRoot` loaders it is `countries`. One of those country loaders is odd: it posts to the state endpoint, logs "CheckConnection", and assigns `State_val` from `countryname` in a loop. Its list is still typed as `countryMasterlist`, so `countries` describes what the code actually reads. I won't change what it reads or the loop's last-one-wins assignment. That behaviour may deserve a separate look, but renaming must not quietly alter it. The loop variable `c` stays as it is, to keep the change small.

The nested class `StudentGroups` derives from `List<StateList>` and is used for the search bar. I'm renaming it to `StateGroups` and its constructor parameter to `states`. Because this is a type rename, every place that constructs or references `StudentGroups` has to be updated. That probably means this page's code-behind and possibly XAML bindings or other pages, so I need to search the project for the name before building. The `Name` property and the call to the base list constructor stay the same.

I considered pulling the repeated post-deserialize-fill logic into a shared helper, since the four blocks are nearly identical. That would be a behavioural refactor, though, and the blocks differ in type, property name and target. One of them doesn't even fill a picker. Renaming alone keeps the review mechanical and the risk low. The same naming cleanup is being applied in sibling pages. Examples there include `mlist` becoming `lastSavedForm`, `Emp` becoming `trimmedMobile`, `t` becoming `stateIndex`, and `postData2` becoming `postData`, along with dropping the `dif` field. So I'm keeping to the same scope here.

A few things to watch. `JsonConvert.SerializeObject` uses property names, not local variable names, so the request JSON stays identical. None of the new local names may shadow a field or an existing local in the same method; `root`, `countries`, `states`, `districts` and `stateSelection` should be checked against the class's members. Null handling is unchanged: if `District_list` or a similar list comes back null, `.Count` still throws into the existing catch, just as before.

For testing, there's little to pin beyond "compiles and behaves the same". A useful check is that each picker is filled with the same items for a fixed JSON response. Another is that the serialized `StateSelection` body still contains `STATE_ID` with the passed id. A third is that building a `StateGroups` keeps the given name and items.